In the routine that locates the Apple device-support DLLs, the two registry helpers are named register1 and register2. That says nothing about which Apple registry key each one reads, so the lookup logic is hard to follow and easy to get wrong when editing. Give them names that say which key each reads. The path discovery must behave exactly as it does now.

The method clears AirTrafficHostDllPath and iTunesDllPath, then builds two Register objects on HKLM. One points at "SOFTWARE\\Apple Inc.\\Apple Mobile Device Support\\Shared" and the other at "SOFTWARE\\Apple Inc.\\Apple Application Support". Under the names register1 and register2, a reader has to scroll back to the constructor to learn which key a later call such as IsRegeditKeyExist("iTunesMobileDeviceDLL") is hitting. Mixing them up would quietly break DLL discovery. I'll rename them deviceSupportRegister and appSupportRegister, after the Apple product segment of each path. That is more useful than a name based on what gets read from them, because one key can supply more than one value.

This is a pure rename. The key paths, RegDomain.LocalMachine, the fallback order from iTunesMobileDeviceDLL to MobileDeviceDLL, the string casts and bFind64App all stay as they are. The variables are locals, so the only thing left is to update every later use of register2 further down the same method, plus any remaining register1 uses past the part I'm touching. The compiler will flag any I miss. I won't add a new test. A behavioral check would compare the resolved DLL paths before and after on a machine with the Apple software installed, or with mocked registry values, and they should be identical.